Several test files wrap values in casts that add nothing, such as (string?) on a path passed into in-memory configuration. These casts clutter the setup code and probably trip redundant-cast diagnostics. The tests should read plainly and build without that noise, with unchanged behaviour.

In the EDispatchBridgeTests constructor, the code walks up from the test output folder to the directory holding Allevik.sln. It builds the path to ObroTia.exe under the server's bin folder for the same configuration. It then feeds that path to an in-memory configuration as Erp:ElectronicBridgePath. The value is cast with (string?) before KeyValuePair.Create. bridge is already a non-null string, and AddInMemoryCollection accepts string? values, so the cast looks redundant. It only spells out the nullable reference type. I drop it rather than suppressing the diagnostic, because the cast carries no meaning.

The same cleanup applies to the Settings helper in ReportTests, the (int) on line.Status in ApplicationRulesTests, and the (decimal?) on null in the FinanceTests tuple. There, the tuple element type probably comes from the other argument to Assert.Equal. I need to confirm each file still compiles and raises no new nullability warning about KeyValuePair<string, string> versus string?. Runtime behaviour does not change, so the existing tests are the check: the bridge tests still find ObroTia.exe through the configured path.